The "no diamonds" popup and the flows around it leave players in the wrong place. From the room (no lives, too few diamonds for the refill), from out-of-moves, and from an empty booster, its shop button should open the shop over whatever was showing. Closing the shop should return exactly there: the room, the don't-give-up offer over the level, or the level with its moves unchanged. With no store, the "No connection" popup should close back to the no-diamonds popup rather than dropping to the level chooser. A failed rewarded ad for moves should show the don't-give-up offer, then retry, with no exceptions.

In the rewarded-ad state, `WatchAd`, the fail path calls `OnReturn` first, and `onAdFail` runs only after that. `OnReturn` runs the return callback and then always pops. The comment says the intent is that a state pushed by the fail callback stays on top. The failing case is the level's moves offer: its fail callback does its own window pop and then pushes `DontGiveUpState`. Because `WatchAd` is already gone by then, that pop probably removes a state that should stay. The stack then ends up wrong, which is what cancelling into `RetryState` over `Minigame Gameplay` exposes. I will run `onAdFail` first and then `OnReturn`. `OnReturn` should pop only while `IsCurrentStateA<WatchAd>()` holds. That way, a callback that already popped this state and pushed its own keeps it, and the normal success path, where `WatchAd` is still on top, pops as before. I prefer this to making each callback guess whether it was popped, because the check then lives in one place.

For the no-diamonds popup, the new expectation is that it is switched off rather than hidden while the "No connection" popup or the shop sits above it. Its hide animation never plays, so it shows again when the upper state closes. The no-store test therefore expects "NO DIAMONDS" back, with `GenericPopup` on top, after about a second, and not `LevelChooser`. The shop side still needs a look in the popup and shop code, so that closing returns to the caller in every context.

The tests should pin the exact stacks by type name. The room case should be "BookmarkShop Gameplay" and then `Gameplay` with `minigameBtn` visible. The out-of-moves case should be "DontGiveUpState Minigame Gameplay" after the shop closes. The failed ad, once cancelled, should give "RetryState Minigame Gameplay" and no "Exception" in the logs. For the booster, `Minigame` should come back with the moves count unchanged.